The TestResult outcome names are being moved to a single upper-case, underscore-separated style across the QI test execution code. The V_2_2_1 configuration-phase test file still uses the old mixed-case names for the retest, selected and passed outcomes. It will not build against the renamed outcomes, and it would look inconsistent beside the V_1_3_3 files that are being updated in the same way. This file should use the new names. Its behaviour must stay exactly as it is: incomplete captures are still marked for retest with the same description, and the same results are still left untouched.

In this configuration-phase file, each test method ends the same way. If validation could not run because the capture was incomplete, the test case result is set to TestResult.Retest and the description is set to "Could not capture complete messages, verify setup and re-run". One method differs. It only falls into that retest branch when the current result is neither TestResult.Selected nor TestResult.Passed, so an existing selected or passed result is kept. These are the only places in the file that touch TestResult members, so the work is a rename at each of them.

The underlying need is the move to upper snake case for the outcome names. The V_1_3_3 files show the mapping: TimeOut becomes TIME_OUT, Failed becomes FAIL, NotExecuted becomes NOT_EXECUTED and Passed becomes PASS. For this file I need Retest mapped to RETEST, Selected to SELECTED and Passed to PASS. I have to watch that last one. The new name is PASS, not PASSED, and getting it wrong would either break the build or point at the wrong member. I could keep the old names as obsolete aliases on the enum instead of touching every caller. I'm not doing that because it leaves two spellings for each outcome, and the neighbouring files are already being changed directly, so a direct rename keeps everything in one style.

The guarded else-if needs the most care. Both comparisons must move together, so the condition still means "neither selected nor passed". Its effect on results that were already set must not change. The description strings and the retVal returns stay as they are. I'm only changing identifiers, not control flow. The enum declaration itself and any other files that use these members probably need the same rename. I'll search the project for the old member names afterwards rather than assume they are all covered, and that includes places like serialisation or reports where the outcome name might show up as text.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should feed each method an incomplete capture and assert that the result is RETEST with the unchanged description. For the guarded method, a test should confirm that a case already at SELECTED or PASS keeps that result. It should also confirm that any other prior result is turned into RETEST.